In StartTests, two tests each work out on their own how many ingredients the app's seed file holds. Both re-read and parse ingredients.json from the build output. This is duplicated logic. If the way the seed count is found ever changes, one test could drift from the other. Both tests should share one definition of the expected seeded count.

Right now FirstStartShowsTheDashboardAndEachFlyoutRouteOpensItsPage parses ingredients.json into a local variable named seeded. It uses that to check the dashboard text for the count followed by a newline and المكونات. The second test repeats the same long JsonDocument.Parse over File.ReadAllText of Path.Combine(AppContext.BaseDirectory, "ingredients.json") inline inside its Assert.Equal against the number of ingredients the database returns. The two expressions are identical, so the duplication is plain.

I'll lift that expression into a private static computed property on the class, documented as the seed file's ingredient count, and use it in both tests. I'm choosing a property over a cached static field so each read still reflects the file on disk and no state is shared across tests. The cost is re-reading a small file, which is trivial. Neither test's behavior changes. The first test still compares against the started dashboard text, and the second still compares against the awaited ingredient list's Count. Nothing outside this test class needs to change.